When the game starts and later saves its user settings at quit, entries that should default to strings from the text table come out wrong. The saved userconfig.xml holds "null=CustomString" where a real default text such as "Hello!" belongs. The startup order leaves the settings without their texts. Settings built at start should get their default texts from the loaded text table. The start test should fail if this breaks again, and should also confirm that the login scene, map 999, is requested.

In the Client startup sequence, InitSettings runs right after ScriptInstanceState's OnInit("ScriptMain"). TextManager.Instance.Init only comes later, after OnInit("YunvaManger"). So when the settings build their defaults, the text table is probably still empty. Any default that comes from a text lookup resolves to null, and that null is what ends up written as "null=CustomString" when the settings are saved at quit. The fix is to call TextManager.Instance.Init before InitSettings. Patching the settings to re-read texts later would leave the order hazard in place. I must keep the constraint already noted in the code: the main script initialises before InitSettings and YunvaManger after it. TextManager can sit between ScriptMain and InitSettings, though I should check that it does not itself depend on YunvaManger or on AssetBundleManager, which still comes after.

For the test, StartTests.RunPlayer runs the player on a copy of the data folder, and that copy is gone by the time the method returns. I'll give RunPlayer an optional callback that receives the root after the process exits, so a test can read Data/config/user/userconfig.xml there. The start test should then assert that the file contains value="Hello!" and does not contain "null=CustomString". I'll also assert "MapId 999" in the output so the test checks that the login scene is actually requested.